Gang UI code is full of explicit numeric casts at call sites, for example on the tech index passed to the max-level check and on tower IDs passed to tower lookups. They clutter the code and can hide narrowing. The values should be passed as they are.

In the tech slot, the max-level check `IsGangTechReachMaxLevel` receives `(uint)Info.TechIndex`. The gang member detail form does the same kind of thing. It casts `wID` to `ushort` before `GetTowerInfo`, and it casts `bStar` to `int` before comparing it with the star index `j`. A cast at the call site compiles cleanly even if the field and the parameter types do not line up. If they drift apart, the cast quietly truncates or changes sign instead of producing a compile error.

I would rather bring the types into line, probably in the data managers or the info structs, and then remove the casts than keep patching each call site. That is why the casts go in every affected file together. Before removing each cast, I still need to check that `TechIndex` now matches the parameter type of `IsGangTechReachMaxLevel`, and that `wID` matches the parameter of `GetTowerInfo`. Otherwise an overload or an implicit widening could pick up different behaviour. The star comparison `bStar > j` has to keep the same meaning: stars 0 up to bStar−1 are visible. A test should check that the max-level sprite and the tower names come out the same for sample indices and IDs.